The cursor measurements give wrong results for a signed channel. Negative samples do not land in the value distribution, so mean, RMS, min, max, frequency and period come out wrong. The minimum can also come from a sample outside the measured span. Measurements should be correct for signed signals, both between the cursors and over the whole window.

When Module1.lvj is 0, CAL_VALCYC returns the raw word cast to short, so a signed channel gives negative values. CAL_CLASSE bins these values into Classif, which has 1024 entries. A negative value probably has no valid class, which breaks the histogram and everything built on it. The cleanest fix is to make CAL_VALCYC return offset binary by adding 0x8000, so a signed word maps into the unsigned range the classifier expects. Converting inside every consumer would spread the fix around. Because of this offset, the measurement code that passes Math_Min, Math_Max and the rounded Math_Moy_Cycle to RECUP_VALEUR must subtract 0x8000 when lvj is 0. I also need to check whether other callers of CAL_VALCYC assume signed values, and whether Val's type can hold the offset result.

There is a second bug. Math_Min and Math_Max are seeded from CAL_VALCYC(1), not from Abscisse_Dep. With the cursors set, a sample outside the span can therefore win as the minimum. Seeding from the span's first sample fixes this. A test with a signed sine should pin down the min and max between the cursors, then the frequency, period, RMS, min and max over the whole window. It should also check that the mean, once the offset is removed, comes back to about zero.